The code that turns a companion into a vassal clan leader is hard to follow. Its local variables have vague or misleading names: the new clan is called as if it were a vassal hero, and the reflected members carry generic names that do not say which field or property they are. Making a hero a noble also has a needless type conversion on the battle equipment. I want these routines to read clearly so the next person can maintain them easily. Nothing the player sees should change: clan creation, tier, kingdom joining, parties, naming, banner and the hero's promotion must behave exactly as now.

Two routines are involved. The first creates a clan for a companion: it makes a clan with a random numeric string id, builds a name and banner, and initialises the clan. It then writes the private "_tier" field by reflection when that field exists and makes the companion its noble leader. It raises player relation by 40, joins the clan to the player's kingdom, then creates parties, names the clan and edits the banner. The second routine, MakeNoble, captures the hero's battle equipment, fires the companion, and switches Occupation to Lord by reflection. It then points the character's origin at the player, through either "_originCharacter" or "_originCharacterStringId".

The need is readability, not a fault. The local for the new clan is named newvassal, which reads like a hero rather than a Clan and is used in nearly every line of the first routine. In MakeNoble the reflection handles are named fieldInfo, fieldInfo2 and prop. That forces the reader to look back at the GetField or GetProperty string to learn what each one refers to. The equipment line also applies "as Equipment" to hero.BattleEquipment, which probably already returns that type, so the conversion adds noise and hints at a doubt that isn't there.

My plan is to rename rather than restructure. The clan local becomes vassalClan. The handles become originCharacterField, originCharacterStringIdField and occupationProperty, each named after the member it reflects. The equipment assignment loses the cast. I could pull the reflection lookups into small helpers, or fold the two origin-field branches into one loop over candidate names, and the code almost invites that. But it would change the control flow around the fallback between the two fields, and that fallback should stay exactly as it is. Keeping this to renames keeps the change easy to review as behaviour-neutral.

Some things must not move. The literal strings "_tier", "_originCharacter", "_originCharacterStringId" and "Occupation" stay as they are, because they are what reflection looks up. The binding flags stay the same. So do the null checks guarding the tier write and the origin fallback, and the tier value of 1. The call order also stays: the leader is set before joining the kingdom, and parties come after. On the cast, if BattleEquipment were typed more loosely than Equipment, removing "as" would change the local's static type. Any member access later in the method would then need checking, so I'll confirm the property's declared type before dropping it.

These are all locals, so nothing outside the two methods should refer to them. Nothing else needs to change, though a full build will confirm there is no stray use of the old names in the same scope. The existing comments already describe behaviour rather than variable names, so they can stay.

For testing, the point is that nothing observable changes. A check should create a vassal from a companion and confirm several things. The clan exists with the expected name and culture, and its tier is 1 when the field is present. It belongs to the player's kingdom and has parties. The hero leads it with Occupation set to Lord. The origin character, or its string id, points at the player character. Relation with the player should rise by 40, as before.